When native code raises an error while a domain model entity's getAttr is running, the managed wrapper ignores it and returns an OdRxValue as if the call succeeded. The error should surface as a .NET exception from getAttr itself, so callers see the failure at the point it happens.

Today Domainmodel_MechanismState.getAttr picks the explicit or the plain native entry point, depending on whether SwigDerivedClassHasMethod reports an override. It wraps the result in a non-owning OdRxValue and returns it without checking anything. If the native side recorded a pending exception in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, that exception stays pending. The caller gets a wrapper around whatever pointer came back. The error then probably shows up later at some unrelated call, or not at all. Other wrapper methods already use the usual check, `if Pending then throw Retrieve()`, so the fix is to add it after getAttr builds ret and before it returns.

I place the check after the OdRxValue is built, matching the generated pattern. Since the wrapper does not own the pointer, throwing at that point frees nothing.

The same gap exists in getAttr on many sibling entity classes, such as PlyShape, Plane and WorkRequest. Each needs the identical line. A test should force a native error from getAttr and assert that it throws, and should check that a normal lookup still returns a value.